The Phase 3 verbose log line for each row result is assembled with leftover empty interpolated strings and an interpolated "Error=" literal that has nothing to interpolate. It works, but it is noisy to read. Clean it up so the logged text stays exactly the same.

Right now the LogVerbose call for a row result builds its message by joining the "Phase 3: Row result - Success=..." prefix with two empty interpolated strings. It then adds a conditional. On failure the conditional gives "Error=" plus result.ErrorMessage, where "Error=" is written as an interpolated string that has no placeholders. On success it gives the Replaced/Consumed/FinalSeats summary. Both empty strings add nothing, and the `$` on "Error=" is pointless. Together they make the line look as if something was left half-edited.

I'll drop the two empty pieces, join the prefix straight to the parenthesized conditional, and make "Error=" a plain literal. The success branch keeps its interpolation because it really uses it. The output text is the same in both branches, so there is nothing to test beyond the usual build. This matches the small readability cleanups going in alongside it, such as the renames of focusPoint to hlEndPoint and seatsByRow to allSeats.